The code that saves and loads the baked light data, and the first-run path that loads the shipped world, is hard to follow. Variables carry meaningless or misleading names: a reader is called a writer, a buffer is just "buf2", and text assets are numbered. The first-run loader method also has a stray numeric suffix that suggests an unfinished alternate version. I want these readable and self-describing, so the paired count and data files are easy to understand and safe to maintain. Saved worlds, light files and first-run loading must behave exactly as they do now.

Today the light export copies the first `count` bytes of `buf` into `buf2`. It writes them raw through a `BinaryWriter` named `fsWrite` into ldata.bytes, and writes `count` as text through a `StreamWriter` named `sw_white` into ldatas.bytes. `ReadFromLightBinaryFile` loads both resources as `txtcontent1` and `txtcontent3` and parses the count from ldatas. It allocates `myValue` with that length, then throws that array away by assigning the result of `ReadBytes` to it, through a `BinaryReader` that is also called `fsWrite`. It also calls `ToString()` on a value that is already a string. On first run, `WorldGenerator` calls `generateSavedChunksFromBinaryFile2` on `TerrainGenerator`. That method loads "world", calls `ReadWorld`, then `SaveWorld`, and the suffix tells a reader nothing.

The fix is only renaming, plus dropping the two no-op bits. I'll use `lightData` for the triplet bytes on both sides, `countWriter`/`dataWriter` and `countReader`/`dataReader` for the streams, and `countAsset`/`dataAsset` for the resources. Those names mirror the existing comment that the count and data files form a pair. The pre-allocation goes away and the result of `ReadBytes` is declared where it is assigned. I'm deliberately not changing the file format, for example storing the count as a binary int or in one file. Existing ldatas/ldata resources must keep loading, and the comments say the pair is written and read together. The method loses the "2" and becomes `generateSavedChunksFromBinaryFile`. Before doing that I need to check that no other method with that name already exists on `TerrainGenerator`. I also need to search the project for any other callers of the old name, since only the one in `WorldGenerator` is obviously mine to update.

Behaviour at the edges stays as it is. `int.Parse` still throws if ldatas is not a plain integer. Dropping `ToString()` doesn't change that, because `ReadToEnd` already returns a string. `ReadBytes` can still return fewer bytes than the count when ldata is shorter. Before, the pre-allocated array was replaced anyway, so removing it changes nothing observable. The writer still writes the data stream before the count stream and closes them in the same order.

A test should write a known light buffer through the export, then read it back through `ReadFromLightBinaryFile`. It should assert the bytes match exactly and the length equals the count written. A second case should use a truncated ldata and pin that the returned array is shorter than the count rather than an error. For first run, I'd check that the renamed loader is what gets invoked and that it still reads "world" and saves the world.